Some scene builders wire buttons with runtime listeners, and some bind components into Zenject with inline ZenjectBinding code. These should become what the scene stores: persistent OnClick calls and the same component binding as the other builders. That way the generated scenes match the real ones and the builders stay uniform.

Right now the helper that makes a button, when persistent is set, calls button.onClick.AddListener with a lambda that does target.SendMessage(method). That is a runtime listener. It is not a persistent call serialized on the Button, so the built scene differs from a stored one, and it only works in play mode. The loadout canvas also gets an inline ZenjectBinding whose Components array holds just itself. The other builders are moving to Build.Bound for that binding and to Inspector.Wire for OnClick targets, and the footer's play button is one of them. So I'll switch this file to those same helpers, and then the Zenject using goes away.

Inspector.Wire probably needs a method name that resolves on the target's type, which SendMessage never checked. The nameof references for ClickPlayButton and Close keep that honest. A test should check that the buttons carry a persistent call to the right target and method, and that loadout is bound to the container.